When a template line ends in a code tag (a `<%...%>` tag or a `<%csharp%>...<%/csharp%>` block), the line break after the tag is copied into the rendered page. Templates full of loops and conditionals therefore render with stray blank lines and line breaks that nobody wrote as content. The generated C# is also padded with appends of bare newlines between code statements. A newline directly after a code tag should belong to the tag and not appear in the output. Content newlines elsewhere must still be kept, so that templates can be laid out readably without changing the page.

`PageTemplate` finds code with `tagReg`, which has two alternatives: a `<%csharp%>...<%/csharp%>` block or any `<%...%>` tag. Whatever lies between matches is treated as literal text and emitted through `templateBuilder.Append(...)`. A newline that comes right after a tag therefore becomes literal output. With a `<%csharp%>if (x==1)<%/csharp%>` followed by a line break and another csharp block, the generated code places an append of that line break between `if (x==1)` and `{`. That is noise, and it also puts a statement between the `if` and its brace. In rendered pages, loop and conditional tags that sit at line ends leave line breaks in the HTML.

The fix that fits best is in the regex. I wrap both alternatives in a non-capturing group and add an optional `(?:\r?\n)?` after it, so the match consumes one trailing LF or CRLF. The capture groups keep their numbers, so the code reading groups 1 and 2 should need no change, though I still want to check that nothing depends on the match length. Trimming newlines later in the text-emitting path would be clumsier and could eat newlines that are real content. Only one newline is taken, so a blank line after a tag still leaves one line break. A newline before a tag is untouched. This should also cover every tag kind, including `set`, `loop` and `if`.

Tests need updating. The rendered `photo_list.aspx` expectation loses the line breaks that probably followed loop or expression tags. The first `<p>` line keeps its break, which probably means no tag ends that line. The code-generation test should put a CRLF after one csharp block and an LF after another. It should then assert that the generated lines go straight from `if (x==1)` to `{` to the anchor append, with no newline appends between them.